The single-area context menu is out of step with the rest of the context menus. It decides between "remove hole" and "remove soft edge" by looking for the first surface boundary whose geometry contains any of the area's points. When boundaries overlap, that can pick a boundary the area did not create, and the wrong remove entry appears or none does. It also orders surfaces by name and edits code through its own path, while the line and multi-area menus now use feature id and the shared multi-edit flow. I want this menu brought in line with those.

For each surface that uses the area, the menu looks up the area in `QueryCache.AreaToSurface` and sorts by `Name`. It then picks a boundary with `Boundaries.FirstOrDefault` and a geometric test: does `BoundGeometry.ContainsPoint` hold for any of the area's point metadata? The kind of that boundary decides whether a DeleteHole or RemoveSoftEdge entry goes into the remove submenu, and only after `CanExecute` passes for parameters that carry the area. The geometric test is the real fault. A point of the area can sit inside a boundary built from some other feature, such as an outer boundary that encloses everything. Then the first match decides, and the menu offers the wrong command or hides the right one.

The intent is "the boundary this area contributed", and the boundary already knows its source feature. So I'll match with `Equals(b.Feature, area)` and drop the geometric test. I could tighten the geometry check, for example by requiring all points instead of any. But that still guesses from shape, and it breaks on shared edges. Identity is exact and cheaper. An area that matches no boundary still adds nothing for that surface, as it does today. `IBoundary` now has to be written out fully as `Alrinor.Sprout.Dom.Features.IBoundary`, probably because another `IBoundary` is in scope and the name would be ambiguous.

The rest follows the API the other menus already use. The boundary kinds become `BoundaryKind.Void`, `SoftBreak` and `Outer`, in place of Hole, SoftEdge and Overall. The `ApplicationCommand.Create` named argument becomes `forcePrepareCanExecuteData`. I keep the same true or false value at each call: true for the two remove commands, false for Rename. The assign-as-overall-boundary entry is still offered only when no boundary of the surface is `Outer`.

Both surface loops, the containing ones and the library surfaces minus those, now sort by `FeatureId` instead of `Name`. The line menu and multi-area menu already do this, so an area menu and a multi-selection menu would list surfaces in the same order. The exclusion still uses `EntityIdComparer<Surface>.Instance`, so surfaces are compared by id and not by reference. For example, five library surfaces with two containing the area still give three add entries.

Edit code for a library area goes to `MultiEdits.MultiEditProvider.Instance.EditCode`. I pass the document context, a one-element `FeatureEntity` array holding the area, and `CodeViewModelProvider.Instance.AreaCodes`. The multi-area menu calls the same thing, so one area and many areas share one editor path. Once nothing else calls the local `EditCode` handler it can probably go, but I still need to check for other callers. `NewLineAreaReportMenuItem` gets the area wrapped in an array. That assumes it takes a collection of areas, which I must confirm against its current signature along with any other callers. The report item is still added only when it is not null.

Tests should pin the boundary choice. Build a surface where the area lies inside an outer boundary and also defines a void. The remove submenu must show DeleteHole for that surface, where the old first-containing match would likely have picked the outer boundary. A soft-break boundary from the area must give RemoveSoftEdge. A surface whose boundaries come from other features must contribute nothing. Entries must still be filtered by `CanExecute`. Beyond that, tests should check that both submenus list surfaces by ascending `FeatureId`, and that assign-as-overall is missing whenever the surface already has an `Outer` boundary.